GameSyncManager fills its member access with redundant qualifiers. The static mGlobalRef is written through the class name, and OnProfileDataReceived and PostUserProgressToServer are called through `this`. This makes the singleton accessor and callbacks noisier than the project's usual style. Tidy these references to the plain form without changing any behaviour.

SharedInstance checks, assigns and returns the static mGlobalRef through the GameSyncManager class prefix. That prefix is unneeded inside the class's own static method. Inside the lambdas in GetUserProgressFromServer and the later posting callback, the instance calls are written as this.OnProfileDataReceived and this.PostUserProgressToServer. Dropping the qualifiers resolves to exactly the same members, because nothing local shadows those names. The lambdas still capture the instance implicitly, so the callbacks still run against the same object.

I'm keeping this strictly cosmetic. I'm not touching the lazy creation under RYUtilityManagerController.GetController(), the null handling, or the retry that calls PostUserProgressToServer again when m_status is Failure. Restructuring the singleton, for example with a property or Unity's null semantics, would be a behavioural change and belongs elsewhere. No other files need changes. A test would only need to confirm that SharedInstance returns the same instance on repeated calls and that the fetch and post paths behave as before.